The local variable that sizes the gear icon inside the gear button of the header bar is named `inset`, but it holds the icon's side length, not a margin. The name misleads anyone adjusting the icon's size or padding, so it should say what the value is. How the gear renders must not change.

In the header bar's gear button, the code builds `gearBox`, draws its plate and frame, and then computes `inset = gearBox.height * 0.62f`. It uses that value as the width and the height of a square rect centred on `gearBox.center` for the `UIKitSprites.Gear` picture. So the value is the icon's side length. "Inset" suggests a margin taken off the box, which is roughly the opposite. Someone tuning the padding could raise it, expecting more margin, and get a larger icon instead.

I'm renaming the local to `side` and leaving the arithmetic exactly as it is: the 0.62 factor, the half-side offsets from the centre, and the amber-or-line tint choice. I'm not turning it into a real inset (height minus margin), because that would change the math and risks shifting the icon by sub-pixel amounts. The variable is scoped to this block, so no other references need updating. The `textEnd` logic after it is untouched. A visual check that the gear is drawn at the same size and position is enough; there's no behaviour to pin down.